The campaign code that handles alley takings, alley challenges, prison visits and being thrown into a dungeon no longer builds against the current core types. Some calls pass arguments under parameter names that do not match the methods being called. Some checks use enum members that do not exist: a crime tier named SoughtIn, and a unit role compared against AgentRole.None. The file should compile again and keep its intended behaviour. A heated crime tier should still reinforce the gaol, and town guards should still be drawn from ordinary street-walking foot soldiers of the settlement's culture.

The file calls State.Transact with a trailing named argument toClan, C.GrantSkillExperience with commitPath, and C.Raise with headline followed by a positional settlement id. All of these are probably rejected now, most likely because the parameters are named differently on the current signatures. The values themselves are right. Takings and robbery go to the player clan with the flag false, the skill grant commits the path, and the dungeon event is a headline while the alley-loss warning is not. So I drop the names and pass the values positionally in the same order. That works whatever the parameters are called, and it also avoids the named-then-positional form in the Raise calls. I still need to check each signature's parameter order, so the booleans land where they did before.

The prison visit decides whether the player is "hot" by comparing C.CrimeTierWith(s) against CrimeTier.SoughtIn, and that member probably does not exist. The tier meant here is the one the rest of the enum calls Wanted. The comparison stays at or above, so every tier from Wanted upward still adds two gaolers. The comment's worked example also names the old tier, so I update it to Wanted. It should still read seven gaolers at a hot castle, since a castle starts at five and the bonus is two. I should still confirm the enum's ordering, because a greater-or-equal check only makes sense if the tiers rise with severity.

CrimeGuardUnit filters Content.Units on u.Role == AgentRole.None. The unit definition's Role is probably a TroopRole, so that comparison no longer type-checks. The intent, which I infer from the name and the surrounding "walks the streets" filter, is a plain foot soldier rather than an archer or a mounted unit, so the equivalent is TroopRole.Infantry. This does change which units qualify if some street units carry other roles. I'm accepting that, because a guard pool of infantry matches what the gaol and watch fights expect. The tier preference of 2 to 4 and the ordinal tie-break stay as they are. One edge case is a culture with no infantry street units. The method then has to fall back to whatever handles an empty caste list, and I should check that path rather than assume it.

I considered renaming the parameters on Transact, Raise and GrantSkillExperience to match this file instead. Those methods are shared, though, and other callers already use them positionally, as the horse upkeep and riding-experience calls elsewhere do. Adapting the callers is the smaller and more local fix.

The same kind of drift shows up in neighbouring campaign files. I'll settle the naming there too: HeroState.Active in place of Alive, PartyState.Active in place of Free, and the ledger accounts and item kinds that actually exist. Otherwise the build still fails for a different file. For every rename I need to check that the new member means what the old code meant, not just that it compiles.

For tests, I want to pin down a few things. Alley takings and robbery must move gold in the right direction and with the right ledger flag. A won challenge must grant leadership experience and push ChallengeDay six days out. The prison-visit gaoler count must be five at a castle below Wanted and seven at or above it, with four and six in a town. CrimeGuardUnit must return a deterministic infantry unit for a culture with several candidates and must not pick an OddGuards entry. And capture must raise a headline Captured event for the settlement.